PDF 2.0 can't be set or read as a version anywhere in the library. A version extension, a fixed document and a portfolio only recognize /1.0 to /1.7. A "/2.0" value comes back as Unknown, and assigning version 2.0 writes nothing useful. All three should handle PDF 2.0 both ways.

Three places turn a PdfVersion into a name and back: the PdfVersionExtension BaseVersion property, the PdfFixedDocument version property and the portfolio version property. Each is a pair of switches covering "/1.0" through "/1.7". On read, anything else falls through and leaves the result at PdfVersion.Unknown. On write, an enum value with no case leaves the string unset. So a document declaring 2.0 reads as Unknown, and setting Version20 probably writes an empty or default value instead of "/2.0". I'm assuming the enum already has Version20; that still needs a look. I'll add a "/2.0" ↔ Version20 case to both switches in all three classes, keeping the existing pattern instead of rewriting the mapping. I'll also update the BaseVersion comment, which claims only /1.0 to /1.7 are recognized.

The test sets Version20 on a fresh extension, document and portfolio and asserts each getter returns Version20. That proves the setter writes a name the getter parses back, for all three classes. A save-and-reload round trip would be a stronger check but isn't required here.